The navigation methods in the GenericUIA virtual cursor set a navigation timeout when they start and clear it when they finish. Clearing only happens on the normal return paths. If a UI Automation call throws partway through, for example because an element goes stale or the target app stops responding, the timeout setting stays in place. Later unrelated automation calls then run under the shortened navigation timeout and can fail or act oddly. Whatever happens during navigation, the timeout should always be restored so that one failed navigation does not affect everything that follows.

Each navigation entry point follows the same pattern. It calls NavTimeoutSetter, does its tree walk, and calls ResetNavTimeoutSetter before each return. This holds for NavigateToFirstElement, NavigateToLastElement, the forward method that loops over SearchNextElementInTree, the backward method that loops over SearchPreviousElementInTree, and the method that climbs GetParentElement to find the root. The early-return branches each carry their own reset. So the success and not-found paths are covered, though every new return has to remember the reset.

None of these paths handles an exception. The search helpers, IsWantedElement, MoveToElementAndUpdatePosition, m_PositionContainer.UpdatePositionInfo and SetContainerEndStatusIfApplicable all probably reach into UI Automation COM calls. Those calls can throw when elements disappear or providers time out. If one does, control leaves the method with the navigation timeout still set. I can't see from here exactly what NavTimeoutSetter changes. It is probably a timeout on the shared automation object, in which case the leak affects every caller after that, not just the virtual cursor.

The fix is to wrap the body after NavTimeoutSetter in try/finally and put the one ResetNavTimeoutSetter call in the finally block. This guarantees a reset on every exit path, including exceptions. It also removes the duplicated reset calls before each return, so a future early return can't forget one. I call NavTimeoutSetter just before the try, not inside it. If the setter itself throws, we never run a reset for a set that didn't happen. I also considered catching exceptions and returning false, but that would hide real failures from callers and change the methods' contract. A using-style disposable guard would work too, but it needs a new type for something finally already does clearly. The return values stay exactly as they are: true when a wanted element is found, false when the search runs out, the root element for the climb.

Behaviour inside the methods otherwise stays the same. In the forward method, SetContainerEndStatusIfApplicable still runs only on the exhausted path, before returning false. It now sits inside the try, so its failures also get the reset. In the forward and backward methods, the guard clauses before NavTimeoutSetter remain outside the try, which is right because no timeout has been set at that point. The state of m_element after an exception is not made consistent by this change. If the throw happens after m_element is assigned but inside UpdatePositionInfo, the cursor may already have moved. Any rollback is a separate question.

I should check that no other method in the class uses NavTimeoutSetter with the same unguarded pattern. I should also check that ResetNavTimeoutSetter is safe to call when an exception is already propagating. If it can throw, it would replace the original exception. That is probably acceptable here, but it is worth a look.

A test should use a fake or mocked automation tree where a search helper or IsWantedElement throws on some element. It should then assert that the navigation timeout is back to its original value after the exception propagates, for each of the five methods. It should also cover the normal found and not-found paths to confirm the return values and the single reset are unchanged. For the forward method, the container-end status should still be set when the search is exhausted.